The STFS package reader carries needless width conversions. ReadFile tracks its position in the output buffer as a long and casts it back to int on every read, and the ReadFully helper accepts a long buffer offset only to narrow it again. Path building also copies its list into an array before joining. Please tidy this so the types match how they are really used. Behaviour must stay the same.

Right now ReadFile allocates data as a byte array of e.Length and keeps written as a long. It passes (int)written to ReadFully, whose bufOffset parameter is a long that it casts with (int)bufOffset before calling FileStream.Read. That method takes an int offset, and written can never go beyond the array's length, which is int-bounded. So the long buys nothing and costs two casts. The plan is to make written an int and make bufOffset an int with the same default of 0. Then neither cast is needed. The chunk arithmetic stays as it is, because chunk is already an int taken from Math.Min(Block, remaining). remaining stays a long, since it is initialized from e.Length.

In the path builder, string.Join already has an overload for an IEnumerable of strings, so parts can be passed directly without ToArray. That gives the same separator and order, and one fewer copy. The other ReadFully callers probably pass no bufOffset or pass an int, so narrowing the parameter should compile cleanly, but I still need to check each call site. A test should read a multi-block file and assert the bytes match. A second test should pin that a truncated package still throws "package file is cut short".